The shared reader enums carry many duplicate alias names that exist only so individual plug-ins can keep their own spellings. The LMB acquisition-plan manager depends on several of these, for example ReadType.NONE, WELL_SCAN, SPECTRUM and MEMBRANE, and MeasureTypes.PointUp, PointSurface and RowScan. These aliases are being dropped from the shared enums, so the manager must switch to the canonical member names and still compile. It must keep offering exactly the same read types per cartridge and technique. Users should see no change in behaviour.

The manager builds its table of read modes per cartridge. It walks each cartridge's MeasTech entries and skips the lifetime technique. For each remaining technique it starts the read-type list with a baseline entry. If MeasType has an entry at that index, it returns early when the entry is None, so the technique is left out. Otherwise it adds INJECTOR for the inject-only bit and a well-scan type for the area-scan bit. It adds a spectrum type for a row/linear scan, or for a filter cartridge whose technique is not absorbance. Elsewhere the settings pane picks the membrane read-area editor when the selected ReadType is the membrane one. An argument handler also defaults the technique to absorbance.

All of this currently goes through alias names that the shared enums declare under a comment naming this acquisition-plan manager: NONE = Plate, WELL_SCAN = WellScan, SPECTRUM = Spectrum, MEMBRANE = MembraneScan, PointUp = InjectOnly, PointSurface = AreaScan and RowScan = LinearScan. Those aliases are being removed, so every reference here has to move to the member it already equalled. The same goes for MeasureTech.LIFETIME and ABSORBANCE, which become FluorescenceLifetime and Absorbance. Because each alias had the same numeric value as its target, comparisons and flag tests produce identical results. MeasureTypes.Filter and ReadType.INJECTOR keep their own values and stay as they are.

I could keep these spellings alive with local constants or extension helpers. That would only move the duplication out of the shared enums and into this file, which defeats the cleanup. Using the canonical names directly is simpler and makes the code read the same as the other consumers.

One point to check is string parsing. The argument handler calls Enum.TryParse on args.ReadType, twice and both times with ignoreCase set, and on args.MeasTech without ignoreCase. Once the aliases are gone, strings spelled like the old names will no longer parse unless they happen to match a canonical name. With ignoreCase, "SPECTRUM" still matches, but something like "WELL_SCAN" would not. The MeasTech parse is case-sensitive, so an old all-caps spelling such as "ABSORBANCE", if that alias is removed too, would fail where it used to succeed. Whoever produces these argument strings probably needs a look. A related effect is that ToString on these enums no longer has several names to choose from, which probably makes logged or persisted names more predictable.

Some comments name the old spellings. I will update the summary on AddReadTypeToCartridgeForTechnique so that a cartridge without a MeasType at the index is registered with ReadType.Plate alone. Beyond this file, other consumers of the removed aliases (other plug-ins, the device code that is moving to names like PlateFormats.P96) are being adjusted alongside. Anything else that still uses the old names will fail to build, and the compiler will point to it.

A test should pin down the read-type list for a set of cartridges. Cases: a technique with no MeasType entry gives only Plate. MeasType None leaves the technique unregistered. InjectOnly adds INJECTOR, AreaScan adds WellScan, and LinearScan adds Spectrum. Filter adds Spectrum for non-absorbance techniques but not for Absorbance. FluorescenceLifetime is skipped entirely. A second check should confirm that selecting MembraneScan still chooses the membrane read-area editor.